The score counter's text assignment appends an empty string to a value that is probably already a string, in both the initial setup and the refresh path. It's noise that misleads readers. Tidy it so the displayed score behaves exactly as before, just without the redundant concatenation.

In ScoreIndicator, both Start and the later refresh write Common.CovertIntToString(score, 6) + "" into the Text component. That trailing + "" is probably a leftover habit of coercing an int to a string. I still need to confirm that CovertIntToString already returns a string. If it does, the concatenation does nothing and makes readers wonder whether the helper returns something else. I'll drop it in both places and leave the helper, its width argument of 6, the early return and the endless-mode handling untouched.

This is part of a wider readability sweep: redundant .transform calls, single-use temporaries, clearer names elsewhere. So there's no behaviour to change here. If the helper returned a non-string type, dropping + "" would stop compiling, and the build will catch that. A test would only need to pin down that the displayed text for a given score is the same six-character string as before.